The container's alignment uses the wrong unset marker. Today its default and its "not yet set" check both rely on Align.None. They should instead use the enumeration's dedicated unset value, Align.Null. Otherwise unset alignments are not recognised consistently with the rest of the model.

AlignDefaultValue currently returns Align.None. InitializeDefaultValues replaces Align with that default only when Align equals Align.None. The comment there says this is a no-op unless the default changes. The problem is that None is not the value the model treats as unset. Other enumerations in this set of changes, such as VerticalAlignment, now test against a Null member for that meaning. Align should follow the same convention, so that a container whose alignment was never assigned is detected as unset.

I am switching both the default and the check to Align.Null together. That keeps the assignment an identity for now, and the comments must say Null instead of None. I still need to confirm that Align declares a Null member. Code that compares against Align.None, or serialises it, probably needs a look too. A test should pin down that a fresh container reports Align.Null. It should also check that an explicitly set alignment survives InitializeDefaultValues.